Three matrix-printing loops in this teaching code each start by copying the array reference into a throwaway local (matrizDestino2, matriz, matriz2). Inside the loop they also copy every element into a `value` variable just to print it. These aliases add nothing and make students think a copy of the matrix is being made when it is not. I want these loops to work directly on the real array (matrizDestino or mTamaño) and print the element straight away. The printed output must stay exactly as it is now.

There are three nested loops that print a two-dimensional array. Each one first assigns the array to a second local of the same type: object[,] matrizDestino2 = matrizDestino, int[,] matriz = mTamaño, and int[,] matriz2 = mTamaño. It then reads GetUpperBound and GetLowerBound on dimensions 0 and 1 through that alias. For each cell it stores the element in a local named value and passes that to Console.WriteLine. Arrays are reference types, so the alias is the same object. The second mTamaño printout comes after the inversion loop, and it already sees the swapped values because matriz2 points at mTamaño, not at a snapshot. The indirection is pure noise. In a lesson about arrays it suggests a copy that does not exist.

My plan is to drop the alias and the per-element local. The bound variables (ultimaFila, ultimaColumna, and ultimaFila2/ultimaColumna2 in the second mTamaño loop) will read from the real array, and the loop body will print matrizDestino[fila, col] or mTamaño[fila, col] directly. I'm keeping the GetLowerBound/GetUpperBound style rather than switching to GetLength or foreach. The bound methods are what the surrounding lesson demonstrates, and GetLength only matches when the lower bound is zero. I'm also keeping the hoisted upper bounds so each loop condition stays the same. Another option would be one shared print helper, but that would hide the bound calls the student is meant to read.

Names need care. ultimaFila and ultimaColumna are declared twice, once in the matrizDestino section and once in the mTamaño section. If those sections are in the same method, that would already be a compile error, so they are probably in separate methods. I'll check that. Inside the mTamaño section the second printout keeps the suffix-2 names because the first pair is still in scope. Element types don't change: matrizDestino is an object array, so WriteLine takes the object overload exactly as it did through value, and the int case is the same.

Nothing outside these three blocks needs to change. To check the behaviour, capture the console output of each section before and after. It should be identical: the same values in row-major order, one per line, and the inverted matrix reflecting the swap done by the earlier loop that assigns through mTamaño[fila, mTamaño.GetLength(1) - 1 - col].